The cursor definitions for the obterultimaversao procedure (obterultimaversao__default, with its two queries, result mapping and parameter handling) sit at the top of the receberstatusatualizacao source file, not next to the procedure that uses them. Anyone changing how the latest version is looked up has to edit an unrelated procedure's file, and the two are easy to get out of step. The wanted result is that each procedure's file holds its own data-access helper, with no change to the queries, the class name or what either procedure returns.

This file currently opens GeneXus.Programs three times. The first block holds obterultimaversao__default: a DataStoreHelperBase that caches two CursorDef entries in a static array. P001Y2 lists a server's scheduled updates due at or before AV15DataHoraAtual, newest first. P001Y3 reads one Versao by id. The block also has getResults, which fills the caller's buffers in SELECT column order, and a setParameters that calls the base. The second block holds the receberstatusatualizacao procedure. The third holds receberstatusatualizacao's own cursor helper. The procedure and its helper are split only by a closing and reopening of the same namespace, which adds nothing.

The problem is placement, not behaviour. The obterultimaversao helper belongs to the other procedure, whose file already contains the P001Y3_A8VersaoCodigo and P001Y3_A7VersaoDataHora buffers that getResults writes into. The getResults comment says the buffer arrays in the calling procedure must match the column order. That is hard to check when the two halves live in different files. So I will move the class into the obterultimaversao file, inside its existing namespace block after the procedure class. This file then holds only receberstatusatualizacao and its helper, so I can fold the three namespace blocks into one.

I could give the helper a file of its own, or leave it here with a comment pointing to the other file. But this file already follows the pattern of keeping a procedure and its __default helper together, so putting obterultimaversao__default beside its procedure keeps both files alike. Only the location changes. The type name, namespace and members stay exactly as they are, since the procedure probably creates the helper by that name through its data provider setup.

The destination file currently imports GeneXus.Application, GeneXus.Data.NTier, GeneXus.Procedure and GeneXus.Utils. The moved code uses CursorDef, ForEachCursor, ParDef, GXType, GxErrorMask, GxCacheFrequency, IFieldGetter and IFieldSetter. Those probably live in other namespaces, so I will add GeneXus.Data, GeneXus.Data.ADO, GeneXus.Data.NTier.ADO and GeneXus.Web.Security there. This file keeps its imports, because receberstatusatualizacao__default still needs the same kinds of types. I should still check whether any import here becomes unused now that the other helper is gone.

The type must end up defined exactly once. If it stays in both files, the build fails with a duplicate type. If the new copy drops something, obterultimaversao stops resolving its cursors. I have to carry over the SQL text, parameter definitions (DateTime with 8,5, UniqueIdentifier 36,0, Int64 18,0), result getters and the static def caching without edits, so the query order and "first row is the latest due" meaning stay the same. The namespace merge here has to keep receberstatusatualizacao's members and closing braces balanced, with the helper still after the procedure class.

For testing, the main check is that the project compiles with one obterultimaversao__default. A behaviour test for obterultimaversao should pin down three things: it returns the most recent scheduled update whose schedule is at or before the current time for the given server code, it ignores updates scheduled later, and it reads the matching Versao code and date-time correctly. A smoke test of receberstatusatualizacao should confirm that merging the namespaces leaves its behaviour unchanged.